The quantity changer popup in the V10, V10Preview1 and V10Preview2 API surfaces hands its caller's items straight to the callback service. That no longer fits the item shape the service expects. Each API version should keep offering the popup. Every item's name, minimal, maximal and current quantity should reach the service unchanged, and in the caller's order.

Right now ShowQuantityChangerPopup in each API version passes its items argument directly to CallbackService.ShowQuantityChangerPopup. Each item exposes name, minimalQuantity, maximalQuantity and quantity, and the validation loop already reads them. The service probably expects a materialized list of tuples with exactly those four elements in that order, which the public parameter type does not match. I don't want to change the public signature of three versioned APIs just to suit the internal service. Instead, each version projects its items into (name, minimalQuantity, maximalQuantity, quantity) tuples with Select and materializes them with ToList.

Order matters. The comment says the returned quantities line up with the items' order, and Select followed by ToList preserves it. Materializing once also means the sequence is enumerated only once after validation. The same edit goes into V10, V10Preview1 and V10Preview2. A test should check that all four values reach the service in their tuple slots unchanged, and that the returned quantities keep the order of the input items.